Member-replacement rules can only be found by a type's bare name, so a rule written for a generic type with particular type arguments (for example one element type of a map) is never applied. There is also no way to get from a replacement type back to the Java types that map to it. Both are needed so that member calls on typed expressions, such as array or collection elements, convert correctly.

Today `MemberReplacements` stores its rules in a dictionary keyed by the original type string, and `TypeReplacements` maps originals to replacements in one direction only. For member access on an indexed element, the conversion knows a base name plus type arguments. A lookup by name alone either misses rules keyed with arguments or applies a generic rule where a more specific one exists. I will add a member lookup that first tries name plus arguments, but only when the arguments are non-empty, then falls back to the bare name, and otherwise returns an empty list. It returns a fresh copy of the list so callers can extend or filter it without touching the stored rules. The context parameter is not consulted yet.

The reverse lookup in `TypeReplacements` collects every original whose replacement equals the base name with its arguments, or the bare name. Matching is exact string comparison, so argument spelling matters. Callers should probably normalise arguments with the new "<K, V>" formatter first. Tests should check four things: a keyed-with-arguments rule beats the bare one, empty arguments skip straight to the bare name, an unknown type gives an empty list, and the reverse lookup finds both kinds of match.